The code carries casts that do nothing. DeviceCapability's constructor casts the native bAbsolute to byte, and its doc comment says the value is "narrowed to a byte". Similar casts appear in other projects. They mislead readers about data types and hide real mismatches. The copy should read as what it is.

The DeviceCapability constructor copies usage, usagePage, ValueMin, ValueMax and ControlNo straight from devSt, but casts bAbsolute with (byte). The comment on the field says the value is narrowed. The field on the native structure is probably already a byte, so the cast does no work. It only suggests that data may be lost. I will drop the cast and fix the comment to just say the value is copied from the native structure. I am not adding a range check or changing the field to a wider type. Either would imply a narrowing that probably never happens.

The edge case is the native field's real type, which I still need to confirm. If it is wider than byte, the build will now fail instead of truncating without warning. That is the outcome I want. The same cleanup goes in the other projects: a (Size) cast before Arrange, and (int) casts on childNodeList.Count. A clean build plus a check that bAbsolute still holds the same values covers it.